The wall geometry has no place for the settings that the reinforced (grid) design needs: how long reinforcement must be (as a share of the wall height, as a least length, the step it grows by, or one fixed length for every layer), the least embedment past the failure plane, whether grid spacing is taken as the maximum in whole courses, how high the top may stand above whole courses, the depth at which dead load bears, and whether water stands above the base of the reinforced zone. These values should be kept with each wall, survive saving, reopening and copying, and give sensible defaults for older project files.

Today Geometry holds the wall's shape and a few design inputs such as Rc and MaxGridSpacing. The default constructor sets Rc to 1.0 and MaxGridSpacing to 0.8128, and the copy constructor chains to it before copying field by field. LoadObjectData reads each value with GetValue and passes the current field as the fallback, and SaveObjectData writes each one back under its field name. Nothing in the class describes reinforcement lengths, spacing choice, cap height, dead-load depth or water level. The reinforced design therefore has nowhere per wall to read these from, and a user's choices cannot persist.

These settings belong to a particular wall, not to the program as a whole, so I am putting them on Geometry. Preferences is also gaining a MinLh, but it is documented there as the least base length of a gravity wall, with a default of 0.0. The reinforced MinLh is a different quantity that needs a nonzero default, so reusing the Preferences value would mix two meanings. The boolean choices that Preferences is gaining (BaseFriction, MakeGridsEqualLength and the like) read as design-method options. The values here are inputs about the wall itself.

The fields are OverrideSpacing, MinLh, MinLen, Increment, FixedLen, MinEmbedmentLength, CapOffset, DeadLoadEmbedment and waterAboveFooting. Only three get nonzero defaults in the constructor: MinLh = 0.7, Increment = 0.1524 and MinEmbedmentLength = 0.9144. The others start at zero or false, and that has meaning. FixedLen of 0 means no fixed length. MinLen of 0 leaves the height share to govern. CapOffset and DeadLoadEmbedment of 0 add nothing. The odd lower-case start of waterAboveFooting is unclear. Because the save key has to match what is loaded, I keep the key spelled exactly like the field and do not rename it now.

Older project files will not hold any of these keys. I follow the existing load pattern and pass the field itself as the fallback. If loading runs on a freshly constructed Geometry, which it probably does, a missing key then keeps the constructor default rather than forcing 0, so old walls still get 0.7, 0.1524 and 0.9144. The copy constructor has to copy all nine fields. Otherwise a copied wall would silently revert to the defaults, and that is easy to miss because the copy chains through this().

Other code needs to follow. The reinforced design should read these values, probably in place of any constants it uses today for the minimum length, the increment and the embedment. The input screens need fields for them. These edits sit beside related ones: Section now stores the chosen grids by name instead of as Reinforcing objects, and Soils and BlockRec gain name fields. I still need to check that every reader of Section.PrimaryGrid now expects a string.

A test should round-trip a Geometry through SaveObjectData and LoadObjectData with every new field set to a non-default value, including both booleans as true, and check that each one comes back. A second test should load from items that lack the new keys and confirm MinLh is 0.7, Increment is 0.1524, MinEmbedmentLength is 0.9144, and the rest are zero or false. A third should show that the copy constructor carries over all nine values.